The mesh, animation, morph, shadow-volume and effect tests still use the old opaque method and field names, such as fgo, fgt, fhs, fni, gpm, fgd and fge. The rest of the project is moving to descriptive names for these same routines and CD3DMesh fields. Once it does, the tests will no longer build, and in the meantime they are hard to read: a reviewer cannot tell which call loads, draws, frees or looks up. The tests should use the descriptive names and check exactly the same behaviour as before.

Right now the mesh tests reach most routines through short names that say nothing. Module.fgo builds a CD3DMesh, fgt loads it, fgu and fgv select a material and a texture, egu frees it and fgx tears it down. On the animation side it is fhf, fhh, fhp, fhs, fhl, fhg, gos, goq and gow, and the morph, shadow-volume and effect routines follow the same pattern. The assertions also read CD3DMesh fields as fgh, fgd and fge. Anyone reading MeshLoadsInItsFormatDrawsItsSubsetsAndIsReleased has to look up each call to learn what is being exercised.

The Module methods and the CD3DMesh fields are being given descriptive names. For example, fgt becomes Mesh_Create, fhj becomes MeshAnimation_SetupBoneMatrixPointers, and the fields become m_dwFVF, m_dwNumMaterials and m_pMaterials. Because these tests call the methods directly, every call site and field access here has to follow, or the test project stops compiling. I could add forwarding methods under the old names so the tests keep building. That would leave two names for each routine and keep the unreadable ones in use, which defeats the point. Renaming the call sites is the cleaner choice.

The real risk is mapping an old name onto the wrong new one, so I check each pairing against the declarations.
- fgu is the material selector and fgv is the texture selector. The new comment on Mesh_SetTexture, which refers to Mesh_SetMaterial doing the same thing for materials, confirms this.
- fhl forwards offset 12 to SetTexture, so it is MeshAnimation_SetTexture.
- fhp walks from the frame root, so it is MeshAnimation_Draw.
- fgx on a plain mesh and fhg on an animation are different teardowns (Mesh_Destroy and MeshAnimation_Destruct). They must not be merged.
- The phong routines come out as FhongShade_IsEnabled and FhongShade_SetEnable. I use whatever spelling the declaration actually has rather than correcting it here.
- gpm becomes MyUD3D_DeleteEffects.
- The shadow routines become ShadowVolume_AddEdge, ShadowVolume_SetStencilStates and ShadowVolume_DrawShadow.

Several accesses stay as raw offsets: the texture array at mesh plus 8, the morph's mesh list and count at offsets 24 and 28, shadow plus 384012, and the shimmer and fog fields. They are not getting field names in this rename, so I leave those offset reads alone. Naming them would be a separate decision. The morph test also reuses Mesh_Construct on a CD3DMORPH buffer, just as it used fgo before, so that cast stays.

The expected values stay exactly as they are: draw counts, E_FAIL as -2147467259, the FVF values 0x112 and 0x152, transform slots, and render-state indices 185, 55 and 52. This is purely a naming change, so no assertion should move. If any expectation had to change to make a test pass, that would mean I mapped a name to the wrong routine. For the field sums in the release checks, m_pLocalMesh plus m_pMaterials plus the texture pointer plus m_dwNumMaterials must still come to zero.

What the tests pin down is therefore unchanged: loading stores the FVF and the mesh, drawing issues one draw per subset with the right material, and out-of-range material or texture indices fail. Frame walks draw every container, and name lookup finds "foot" but not "hand". Morph creation and teardown work, shadow edges cancel in pairs, and the effect enable flags and releases behave as before. Compiling catches any name I miss. Running the unchanged assertions catches a wrong pairing between two routines that have the same signature, such as the morph's FVF and material setters.